The GPU swap chain code no longer compiles against the current engine and Vulkan wrapper APIs. Several calls pass named arguments whose names the called methods do not have, for example when creating GPU images, resizing them, copying swap chain images, and in the dispose path. The type name `Semaphore` also no longer resolves to a single type. The swap chain should build again and call these methods with their real parameter names, passing the same values as before. Nothing about how the swap chain creates, resizes, copies or disposes images should change.

The swap chain calls many helpers with named arguments. Those names are `imageName:` on the GPU image constructors, `exportable:` on the shared image factory, `manualDispose:` in `DisposeFunc`, `useClearValues:` on `Resize`, and `updateRenderingLayout:` on both `GpuDevice.CopyImage` overloads. The target methods now use different parameter names: `name`, `isDedicatedMemoryOnly`, `disposing`, `forceReallocateMemory` and `restoreSourceImageLayout`. C# binds named arguments strictly by name, so every one of these calls is a compile error. The same drift appears in related code, such as `GpuMemory.Dispose` now calling `CheckAndDispose(disposing: true)` and the barrier helper using `sourceAccessMask` and similar names. I'll rename each named argument at its call site and leave the values and their positions alone.

Positions matter because some calls mix named and positional arguments. In the shared image call, `isDedicatedMemoryOnly: true` is followed by the positional `imageCreateFlags`, and in `CopyImage`, `restoreSourceImageLayout: true` is followed by `targetImageFinalLayout`. A non-trailing named argument is only legal when it sits in its declared position. So the renamed argument has to be exactly the parameter at that slot, otherwise the trailing positional arguments shift or fail to bind. The safe approach is to match each name to the parameter the value already lands on, instead of dropping the names or reordering arguments.

One thing needs a careful look. The old names suggest a different meaning than the new ones: "exportable" versus "dedicated memory only", "use clear values" versus "force reallocate memory", and "update rendering layout" versus "restore source image layout". I'm keeping the values (`true`, `false`, `true`) as they are, since they already bind to these parameters by position. Still, I should check that `true` really is the wanted setting for `isDedicatedMemoryOnly` on a shared, exported image. I should also check that `Resize` with `forceReallocateMemory: false` keeps existing allocations when the size changes.

For `Semaphore`, the file passes `waitSemaphore` and `signalSemaphore` through, and it probably names the type elsewhere too. The name is probably ambiguous now between `Telrabex.Vulkan.Semaphore` and another `Semaphore` in scope, such as the one in `System.Threading`. I'll add an alias pinning it to `Telrabex.Vulkan.Semaphore`, the same fix already applied in `SceneView` and the utilities file. The main check is that the project builds cleanly. Beyond that, a smoke test should create a swap chain with both normal and shared images, resize it, and copy an image to a target. It should confirm the final layouts and image views match what they were before.